The CamView interop layer lets .NET code call the ActiveX control's methods, but gives no typed way to handle its events. OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnMouseEnter, OnMouseLeave, OnPaint and OnAutoSign cannot be hooked with ordinary `+=`/`-=`, and there is no interface name that code can simply `new` to get the control. Callers need to create the control as `CamViewOCX` and subscribe to all eleven events directly, with handlers that can be detached cleanly. Both direct COM use and WinForms hosting should work.

Today this file declares `ICamViewOCX` with its dispatch methods, ending at `GetPageSize` with DispId 300, and `CamViewOCXClass`, a creatable control class whose members are `extern` InternalCall stubs. `ICamViewOCXEvents` is the source interface, and the file references it by type, but nothing turns it into .NET events. The class declares no events, and no coclass-style interface exists. A caller holding the object can call methods, but cannot subscribe to anything without hand-writing connection-point plumbing.

The runtime only exposes COM source interfaces as .NET events when an event interface carries `ComEventInterface`, naming the source interface and a provider type. The provider advises a sink helper per handler. So I am adding `ICamViewOCXEvents_Event`, which lists the eleven events, points at `ICamViewOCXEvents` and `ICamViewOCXEvents_EventProvider`, and is hidden and not COM-visible. I am also adding a `CamViewOCX` interface that combines `ICamViewOCX` with the event interface and carries `CoClass(typeof(CamViewOCXClass))`, so `new CamViewOCX()` creates the class. Its Guid, 66F0E835…, is probably meant to be the default interface's; I still need to check that against `ICamViewOCX`. On `CamViewOCXClass` I am declaring the same events as `public virtual extern`, matching the existing methods so the runtime supplies them. Whether the class declaration must also list the new interfaces still needs a look.

I prefer this standard interop shape over asking callers to query `IConnectionPointContainer` themselves. The AxHost route, with `ConnectionPointCookie` and an event multicaster, only covers WinForms hosting. The event-interface route also covers plain COM creation, and both can live side by side.

The provider is where the edge cases sit. Its explicit interface events forward to `add_X`/`remove_X`. Its `Finalize`, used by Dispose, takes the lock and returns early if `m_ConnectionPoint` is already null. Otherwise it unadvises every remaining sink helper by cookie, releases the connection point, and nulls both fields, so a second call is harmless. The other half of that partial class has to exist with those add/remove methods, the sink helper and its cookie. The delegate types named here, such as `ICamViewOCXEvents_OnKeyPressEventHandler`, must be defined too. The event lists in the interface, the class and the provider must stay identical.

Alongside this, the `AxCamViewOCX` wrapper re-raises the events through `AxCamViewOCXEventMulticaster`, and an example program drives that multicaster. A test should pin down three things. First, a handler that changes `e.key` in OnKeyPress has that value written back through the `ref` argument. Second, OnAutoSign delivers x, y and the certificate index unchanged. Third, reflection finds the `CoClass` and `ComEventInterface` attributes pointing at the right types.